In the Oregon state interview, continuing from the estimated payments question skips the estimated tax page entirely and jumps to the tax summary. Users can't enter quarterly estimate amounts or dates, or reach the bank page for them. Continuing should land on the estimated tax page instead.

Right now OLTSTORESInd's NextPage returns "OLTSTORTaxSummary". Its doc comment says the question, left unanswered on a blank page, goes on the way a No does, straight to the summary. That means OLTSTOR1040ES is never visited in the flow. I'll point NextPage at "OLTSTOR1040ES" and rewrite the comment: the estimated tax page now follows, and that page decides whether to go to its bank page or on to the tax summary. I could branch here on the answer instead, but the question page is a plain flow page with no answer logic of its own. Letting the 1040ES page route onward keeps one decision point. That page still needs a check that its NextPage handles both exits.

Tests: the full page-order list should now contain OLTSTOR1040ES between OLTSTORESInd and OLTSTORTaxSummary. A second test should open the estimated payments entry from the menu and continue to OLTSTOR1040ES. It should then pick the second method option, enter 500 for the first quarter with a date, and land on OLTSTOR1040ESBankinfo. Last, it should check that or_est_elrevan_quarter1 is stored as 500 in or_form_1040ES.